The window-hiding helper's native declarations have managed names that differ from the user32 functions they call. The one bound to the SetWindowLongPtr entry point is called ChangeWindowdProc, with a typo. The one bound to GetWindowLongPtr is called GetWindowLong, which suggests the 32-bit-only API. Anyone reading the subclassing code has to check the attributes to see what actually runs. The same file also has a few needlessly wordy expressions. I'd like the code to read plainly and accurately, with no change in behaviour: the window is subclassed the same way, and messages and user info are handled the same way.

Right now the constructor saves the host window's old procedure through a declaration named GetWindowLong, then installs HideWndProc through one named ChangeWindowdProc. Their EntryPoint attributes are GetWindowLongPtr and SetWindowLongPtr. So the calls are already right, but the names hide that. I'll rename both externs so the managed names match their entry points, and update the two call sites in the constructor. I'll keep the signatures exactly as they are, including IntPtr returns, the WNDPROC delegate parameter and CharSet.Auto, so marshalling doesn't change. Renaming is better than adding new wrappers with different signatures, because the declarations are private and only this subclassing code seems to use them. I'll still search the rest of the class for any other call to the old names before renaming.

While I'm in here, I'll tidy three small things. Location is already a string, so the ToString call on the executing assembly's path does nothing. In the string-size handling, lparam goes through a temporary Int64 before the cast to int. A single cast, (int)lparam.ToInt64(), does the same thing: values that don't fit in int still truncate as before, and the strSize <= 0 guard still returns early. For bOnlineService, the ternary around string.Compare(strValue, TRUE_STR, true) == 0 just repeats the boolean the comparison already gives. Assigning that boolean directly keeps the case-insensitive match, so "TRUE" still counts as true and anything else as false.

None of this should change what happens at runtime, so the checks are about keeping behaviour the same. After construction, HideWndProc must be the window procedure, and messages must still reach the saved old procedure through CallWindowProc. A zero or negative size in lparam must still be ignored. The online-service flag must still parse case-insensitively. A build is enough to catch any call site still using an old name.